The project stops compiling in the observable helper classes: every unqualified `IObservable<T>`, `IObserver<T>` and `IProgress<T>` is reported as an ambiguous reference. The web-request helper's `GetText`, `GetBytes` and `GetAssetBundle` are among them, and so are the asset bundle, resources, asset database, scene and transition helpers. Callers need these methods to keep their current signatures and behaviour and to build cleanly. Code that consumes them, including overrides such as `BeforeDisplay` and `OnBackButton`, must keep working without rewrites. Right now nothing that depends on these loaders can be built.

The web-request helper exposes three public entry points. `GetText`, `GetBytes` and `GetAssetBundle` each wrap a private coroutine through `Observable.FromMicroCoroutine`. The coroutines take an `IObserver<T>` and a `CancellationToken`, and the asset bundle one also takes an `IProgress<float>` progress handler. None of these interface names are qualified. The file probably imports both `System` and `UniRx`. Once the System namespace also provides `IObservable<T>`, `IObserver<T>` and `IProgress<T>`, likely because of a newer scripting runtime, the compiler cannot pick between the two and stops. The same pattern runs through the sibling helper classes and some game code, so this is a project-wide naming clash and not a bug in this one file.

I see three ways to fix it. Dropping the `System` import would break the other System types these files use, so I rule it out. Switching to the System interfaces would fight UniRx: the delegates passed to `FromMicroCoroutine` and `FromCoroutine` probably expect UniRx's observer type, and subscribers across the project rely on UniRx operators. A using-alias cannot name an open generic type, so it does not help here. The least invasive fix is to spell out `UniRx.IObservable`, `UniRx.IObserver` and `UniRx.IProgress` at each signature. That keeps the exact types the code already used and changes no behaviour.

All of the coroutine bodies stay as they are. That covers the error routing for 404 and 500 responses, the asset bundle retry counters, the cancellation polling, and the deliberately delayed `NotSupportedException` from the asset database helper. Only type names in signatures change. Overrides need care. `BeforeDisplay` and `OnBackButton` override a base method, so the base declaration probably has to be qualified the same way, or the signatures stop matching. I still need to check that base class and any other unqualified uses left in files I have not touched yet, such as the remaining transition methods.

There is no runtime behaviour to test, so the key check is that the whole project compiles under the runtime that exposed the clash. After that, a quick smoke test should confirm that `GetText`, `GetAssetBundle` with a progress handler, and the scene and transition observables still emit and complete as they did before.